The EIN field txtNyCt636EinRegDis rejects a value that contains spaces, even when the digits themselves form a valid nine-digit EIN. Users who paste or type a number with spaces then get a "Please enter a valid Ein" error. The length check should ignore spaces.

Right now, when strCheckName is "ALL" or "txtNyCt636EinRegDis", the check flags an error if the text is non-empty and its raw Length is not 9. Spaces count toward that length, so an entry such as a nine-digit number with a space in it, or with padding around it, fails. It then adds "Please enter a valid Ein" to oErrDT and sets the error on errproSTNY. A field holding only spaces is also non-empty, so it fails too unless it holds exactly nine, even though it has no real content.

I'll run both the empty test and the length test on the text with every space stripped out by Replace(" ", ""). An all-space field then counts as empty and passes, which matches how a blank field is treated. Trim would not be enough, because it leaves inner spaces in place. I'm only removing spaces: dashes or other characters still count toward the length, and this check never verified digits in the first place. The stored text stays unchanged. Whatever later reads txtNyCt636EinRegDis.Text probably needs a look to see if it also has to strip spaces. A test should confirm that a spaced nine-digit value passes, an all-space value passes, and a value with eight or ten characters after stripping still raises the error.